Account login in the login panel freezes the game. After the request is sent, the code busy-waits on the web request, so a slow or unreachable server hangs the client indefinitely. A failed request or a malformed or empty response also goes straight into building the login info, which can throw or store bad data. The login should never block the main thread. It should give up after a bounded time. On a network or parse failure it should restore the input controls and show the common network-error message.

A related problem: the server list breaks when the response has no server list. The list-building check also relies on the grid's child count.

Right now, once the WWW request is created, the method spins in a `while (true)` loop until `req.isDone`. That loop runs on the main thread and has no timeout, so it blocks rendering. Whether WWW can even progress while being spun on like this is doubtful. Afterwards `Test` calls `JsonMapper.ToObject<webLogin>` on whatever text came back, without checking `req.error`. It then copies `uid`, `sid` and the other fields straight into `CacheData.M_GatLoginInfo`.

I'll move the wait into a coroutine that yields each frame. It measures elapsed time with `Time.realtimeSinceStartup`, so the timeout still holds if time scale changes. If the limit is passed, it disposes the request and fails. The limit is a `LoginPanel.Timeout` value whose definition probably still needs to be checked or added. A non-empty `req.error` also fails. In `Test` I'll wrap deserialization in a try/catch and treat a null result or `uid == 0` as a failure. A zero uid is the most likely sign that the server rejected the credentials.

The shared failure path re-activates `InputGo` and `BtnInput` and shows "CommonError_Net" through `GameUIManager.ShowWord`, so the user can retry. I should check that those objects are the ones hidden when login starts.

For the server list, `m_infos.server_list` may be null after deserialization. I'll default it to an empty list before `.Count` is read. The early-return guard should check `m_dic.Count` rather than `Grid.transform.childCount`. The grid can hold children, such as a template or items pending destruction, that don't mean the list was built.

Tests should cover a timeout, an HTTP error, malformed JSON, a uid of 0 and a missing server_list. In each case the client must not hang, the input must reappear and no login info may be cached.